Buttons have no way to show that something is waiting behind them, such as a new arena result or an available action. Players can't tell at a glance which buttons need attention. Each button should be able to show or hide a small notice mark on demand.

Right now ui_button holds a button, a background sprite and a label. Its setup method sets the caption unless it is null, sizes the background and rewires onClick to a receiver and method. Nothing in it can flag that a button leads somewhere new, so every caller would have to attach its own marker sprite. I'd rather give the button a notice sprite as a serialized field, set in the prefab, plus a single set_notice(bool) that toggles its GameObject through util_common.set_active, just as other active toggling is probably done elsewhere.

Keeping the mark inside the button means screens like the arena can flag entries without knowing the button's layout. One edge case: a prefab that never assigns _sprite_notice will throw on the first call, so any button prefab used with notices, and probably the shared close button too, needs that sprite wired. A test should check that set_notice(true) shows the sprite and set_notice(false) hides it, and that calling it again doesn't change state.